The test for the route output only checks that every row of route.csv has the same width as the first row. A wrong occupant count would still pass. The test should pin the exact width that follows from 100 occupants left at an occupancy rate of 0.9, with three columns each, so that regressions in the route output get caught.

Right now the test reads route.csv through readCsv, asserts 90001 rows (600 minutes in steps of 0.4 s plus one header row), and then checks only that each row's length equals route[0].Length. That is purely relative. If the simulation wrote too few or too many occupants, every row would still agree with the first and the test would pass. The expected width is known: 100 occupants at three columns each gives 300, and 301 fits that if one more column comes before them, probably a time column, which is worth confirming. I'll assert 301 for every line.

I only need widths, so I'll stream the file with File.ReadLines and split each line on commas, rather than build the full parsed table. That is 90001 lines of 301 fields each. This split assumes no quoted commas in the route output, which seems reasonable for numeric data. The lighting.csv row count check and the map checks stay as they are.